When a scout grabs a hold, the hand's ragdoll part keeps drifting with the rest of the body. It should come to rest on the hold, a little off the surface. The diagnostic dump should also print where each hand's part actually is, so a hand that floats away from its grip is easy to spot.

Right now DriveRagdoll sends the hip to Position and gives every non-kinematic part the body's velocity. A grabbing hand's part is treated like any other part, so it can float away from hand.point while the arm animation reaches for the hold. I want each grabbing hand's part, found through GetBodypartRig(hand.Bodypart), moved with MovePosition a gentle fraction of the way toward hand.point offset along hand.normal. The lerp factor comes from a configurable pull force scaled by dt, and the offset is configurable too, so both live as settings. Hands that are not grabbing stay untouched. I lerp rather than snap so the part doesn't pop, and so velocity driving still mostly owns the body.

In the Program dump I print that part's position next to the existing grab point, so the two can be compared directly. The J17 test should run the climb with the default pull force, then run it again with the force at zero. The gap between the part and the hold should widen once the pull is off. The test has to restore the default afterwards.